The code that processes outgoing document status from the e-invoice service checks the raw sending-state values -1, 2, 3 and 4 by number. It does this in the invoice status query, the waybill status query and the response status handling. No one can tell from the code what these numbers mean without looking them up, and the same numbers are repeated in several places where they can drift apart. I want these checks to read by meaning (draft on portal, sent to GIB, GIB system reply, recipient system reply) while the status results stay exactly the same.

Right now, in the invoice status loop, `durum.gonderimDurumu` is compared against bare integers. The value -1 leaves status 16 and adds the "waiting in drafts on the portal" warning. The value 2 maps to `EFaturaOrtamiGonderimBasarili`. The value 4 with reply code 1200 or 1300 gives `Gonderildi` for TEMELFATURA profiles and `EFaturaOrtamiGonderimBasarili` for the rest. The value 3 with a code between 1101 and 1199, or 1215 or 1230, copies `aciklama` and sets `GonderimHatasi`. A later `!= -1` check decides whether to call `faturaTarihcesiSorgula`. The waybill code runs the same ladder on `evetInfo.gonderimDurumu`, and the response handler runs the 3/4 part on `yanitGonderimDurumu`. Only the comments explain the numbers, and they are not always next to the check.

I'll give these sending states names, using an enum `GidenBelgeGonderimDurumu` with `Taslakta`, `GibeGonderildi`, `GibSistemYanitiGeldi` and `AliciSistemYanitiGeldi`. I'll compare through an `(int)` cast, because the service fields look like plain ints, and I don't want to touch the generated service types. The other option is separate const ints in each class, but that would keep three copies of the same definitions. Moving the whole ladder into a shared helper would also fit, since the blocks look nearly identical. I'm not doing that here. The invoice and waybill branches set different description fields and handle TEMELFATURA differently, so merging them would change behaviour, not just names.

The one real risk is the enum values. `Taslakta` has to be -1, `GibeGonderildi` 2, `GibSistemYanitiGeldi` 3 and `AliciSistemYanitiGeldi` 4. A single mismatch would quietly send invoices to the wrong `GonderilmeDurumKodu` and skip or force the history query. The `!= -1` gate in both the invoice and waybill paths must use `Taslakta` too, so drafts still skip the history and envelope lookups. I'm leaving the reply codes (1100–1200 range, 1215, 1230, 1300) as literals in this step. Any value not covered, such as 1 or 0, still falls through and keeps the current status. I should probably search the project for any other `gonderimDurumu` comparisons against literals that this work doesn't cover yet.

For tests, I want one that pins the numeric value of each enum member, so a later reorder breaks loudly. I also want a table-driven check over the state/code pairs that confirms each resulting `Gonderilme_Durum_Kodu`, plus whether history is queried, matches what the current literal-based logic produces.